When a hosted control is unregistered after it has been disposed or detached from its form, its wrapping form is never closed and the content observer stays alive. That leaves orphaned wrapper windows and observers behind. Unregistering such a control should still close the wrapper and release the observer.

Today, `Unregister(Control)` returns early in two cases. One is when `control.IsDisposed` is true. The other is when `control.FindForm()` returns null, on the assumption that a control with no parent form has nothing to close. That assumption is wrong. The wrapper form still exists. The control simply no longer leads to it, so the form leaks. `_contentObserver` holds that form, so in both early-exit branches I can call `_contentObserver.Close()` and then `DisposeObserver(IntPtr.Zero)` before returning. The alternative is to track the form separately, but that would only duplicate what the observer already knows. The normal path, which removes the controls before closing the form, stays as it is.

Around this, the WPF side sets `ContentObserver` to null after disposing it. The top-level window closing logic also now only closes the windows registered to the sender form, so closing one wrapper does not cancel or close unrelated ones. I still need to check whether `_contentObserver` can be null at this point. A test should unregister a disposed control and a detached control, and assert each time that the wrapper form is closed and the observer is disposed.